In the VNA port grid's cell validation, the local holding the valid-example list is named `ex`, which reads like an exception variable. Give it a descriptive name so the error-message code is clearer. The user-facing error text and the validation behaviour must stay exactly the same.

When the regex fails to match the entered port description, the validation handler builds a string of valid examples. The list includes the mixed-mode forms like '1s', '1d', '1c' only when `MixedModeVisible` is true. It puts that string into the row's `ErrorText` and then cancels the edit. The local is called `ex`, and in C# that name usually means a caught exception, so a reader can briefly misread what it holds. Renaming it to `examples` makes its purpose obvious and matches the "Valid examples:" text it is joined to.

This is a pure rename within one block, so I only need to update the declaration and its single use. The conditional, both literal strings, the `e.Cancel = true` path and the comment stay untouched. There is no behaviour to test. An existing check on the error text, if there is one, should still pass, and a build confirms nothing else referenced the old name.